The PDF report code for the PdfPTable layouts sets alignment, border and font-style properties with bare integers such as 0 and 1. Someone reading `table.HorizontalAlignment = 0` or `cell.Border = 0` has to remember iTextSharp's numbering to know what it means. I'd like these literals replaced with iTextSharp's named values throughout the report builders and the page-event header/footer code. The output must stay exactly the same: tables left-aligned, spacer and footer cells borderless, the heading font bold. The point is readability, and it keeps anyone tidying these tables later from misreading a value.

Each report method in this file builds a PdfPTable. It fixes TotalWidth at 820, sets LockedWidth, gives SetWidths an array of 15, 16, 24 or 27 relative widths, and then sets `table.HorizontalAlignment = 0`. That 0 is iTextSharp's left-alignment value. The page-event class works the same way: it sets `table2.HorizontalAlignment = 0`, `HeadingSpace.Border = 0` and `cell.Border = 0` on the footer cell, and passes 1 as the style argument to `FontFactory.GetFont("Arial", 16, ...)`. All of these work as written. The trouble is only that a reader has to know 0 means ALIGN_LEFT or "no border" and 1 means bold. Other lines in the same code already use the named forms, such as `PdfPCell.ALIGN_CENTER` and `Element.ALIGN_CENTER`, so the bare numbers stand out as inconsistent.

My plan is to swap each literal for its named constant. The five table alignments in this file become `Element.ALIGN_LEFT`, and in the page-event code `table2` gets the same. Both Border assignments become `PdfPCell.NO_BORDER`, and the font style becomes `Font.BOLD`. I'm choosing `Element.ALIGN_LEFT` over a PdfPCell-qualified name for the table alignment because HorizontalAlignment on a table takes Element alignment values. The footer code already uses `Element.ALIGN_CENTER`, so this matches it. I won't touch the SetWidths arrays or the width-sum comments next to them. They already match their header counts, and rewriting them adds risk for no gain.

The main edge case is getting a value wrong. ALIGN_LEFT, NO_BORDER and BOLD should equal the numbers they replace, so the rendering should not change. I'll still grep the rest of the project for other bare `HorizontalAlignment = 0` or `Border = 0` uses that need the same treatment. To verify, I'll generate each report before and after and compare them. The checks are that tables sit flush left, the page-two heading and footer show no cell borders, and the "DISCHARGE" heading is still bold.